Under Mono, the tray icon and the error popups misbehave when transfers are running. Transfer and flasher threads change the notify-area icon and open the locked-ticket popup from their own threads, while the tray form's thread is the one painting them. Icon changes and popups should happen on the tray form's thread, whichever thread asks for them. Separately, when the user asks the program to shut down, transfers that are still running are not stopped first. Each one should be stopped, and should tell the courier so, before the program exits.

The static methods BlinkFOn, BlinkCOn, BlinkIdle and BlinkOffLine set Icon, Text and Visible on staticniActivity on whatever thread calls them. The error popup in the request handler, ShowPopUp, is also built and shown on the calling thread. Both are called from the flasher and from transfer threads. As I understand Mono's NotifyIcon, it replaces its bitmap on the calling thread while the tray form's thread paints it, so the two threads race. ShowPopUp has the same problem in another form: it creates a window on a thread that runs no message loop of its own, while every other window lives on the tray form's thread.

The fix is to send this work to the thread that owns the tray form. The static methods only hold the NotifyIcon, and a NotifyIcon is not a Control, so it cannot be invoked on. I need a static reference to the form that owns it. I set it in the same place as staticniActivity, right after that assignment. The existing comment there already says the Blink methods must not run before that point, so the new reference gets the same guarantee and I won't null-check it.

In each Blink method I add a small helper. If InvokeRequired is true, it posts the method back to the form with BeginInvoke and returns true, and the method returns. Otherwise it returns false and the method carries on as before. I use BeginInvoke rather than Invoke on purpose. The flasher has no need to wait for the icon to change, and a synchronous Invoke could deadlock if the form's thread is itself waiting on the caller. ShowPopUp is different. Its caller is meant to block until the user closes the popup, so there I use Invoke and re-enter ShowPopUp with the same arguments on the form's thread. One edge case is a form with no window handle yet. In that case InvokeRequired reports false and the work would stay on the calling thread. In the program, Application.Run creates the handle early, but a test has to force the handle itself.

The shutdown path in the menu handler hides the status window, logs the request, then calls CleanupPFS and Application.Exit. Live transfers are never told to stop. Before cleanup I go through the rows of the Activity table and call ActivityRemove with the abort flag set for each GUID. Each aborted thread should then report to the courier and end. I still need to confirm how ActivityRemove treats the row it is given while the loop is running over the table.

The test helper BehindLicence has to stand in for the program's tray. It creates a Form and a NotifyIcon on the test thread and forces the form's Handle. It then sets both static fields by reflection, and it disposes the icon and the form when it is disposed. ClosePopupWhenShown should also return the ID of the thread the popup ran on.

The tests should pin two things down. In the locked-ticket test, the sixth wrong password should come from a Task.Run while the test thread waits with WaitFor. The popup must still appear with the same title and message, and the thread ID it reports must be the test thread's. A new test calls BlinkFOn from another thread and waits for it to finish. It then checks that the icon text has not changed yet, which shows the change was posted and not made on the caller's thread. Finally it checks that the text becomes the "Sending" string within the WaitFor limit.